The managed wrapper for the TextMeshPro input field is incomplete. Its property getters, its validator setter and its OnEnable call all rely on native method handles that are never declared or resolved. The enum types those getters return do not exist, and there is no way to wrap an existing native input field from a pointer. As a result the type cannot be used: code that reads caret position, content type, line type and similar state either fails to build or cannot reach the native object. Reading these properties from a live input field should work the same way the other wrapped Unity types already do.

Today the TMP_InputField partial class has a block of properties starting with isRichTextEditingAllowed, plus an OnEnable wrapper that ends by passing the native exception to Il2CppException.RaiseExceptionIfNecessary. Each of these calls through a NativeMethodInfoPtr_* handle. The class itself never declares those handles. Nothing sets Il2CppClassPointerStore<TMP_InputField>.NativeClassPtr, and there is no constructor that takes an IntPtr. The getters also return ContentType, InputType, CharacterValidation and LineType, and those enums are not defined here. So the surface exists, but nothing underneath it is connected.

The fix is to give the class what every wrapper of this kind needs. A static constructor resolves the class from "Unity.TextMeshPro.dll", namespace "TMPro", name "TMP_InputField", and runs il2cpp_runtime_class_init on it. The same constructor fills one static readonly IntPtr per method the properties use, and a public TMP_InputField(IntPtr pointer) constructor forwards to base so native instances can be wrapped. I am doing the same thing in TMP_Text, which gets the same style of static constructor, and I am adding handle fields to Mesh and Camera. The other wrapped types probably need a similar pass, and I still need to check them one by one.

I have no metadata tokens for these methods, so a token-based lookup is not an option. Each handle is resolved with IL2CPP.GetIl2CppMethod using the method name, the full return type name, and a parameter type list. That is an empty array for the getters and OnEnable, and { "TMPro.TMP_InputValidator" } for set_inputValidator. Return types that are nested enums use the "/" form, for example "TMPro.TMP_InputField/LineType". Unity types use their full names, such as "UnityEngine.TouchScreenKeyboardType" and "UnityEngine.TouchScreenKeyboard". Every lookup passes false for the boolean argument. Access level does not change the lookup, so protected getters like get_caretPositionInternal and the private get_hasSelection are resolved the same way as the public ones.

For the four enums I only need the type to exist so the getter return types make sense. No caller compares against a named member. I am declaring them empty inside the class with a short comment saying why, instead of guessing at member names I have nothing to check against. The underlying value still comes through as an integer and can be compared numerically. If someone later needs named values, they can add them then.

The main risk is a signature string that does not match the native method exactly. In that case GetIl2CppMethod will probably give back a zero handle. The failure would then show up on the first property access, not when the class loads. The field names carry the shape of each signature (for example _Public_get_Int32_0 or _Protected_Virtual_Void_0), so I will check every name against its return-type string by eye. Field names must also match exactly what the existing property bodies already reference, or the code will not build. Initialization order matters as well: the class pointer has to be stored before any method lookup runs, which is why the class setup comes first in the static constructor.

A test should load a scene with a live input field and wrap it through the IntPtr constructor. It should then assert that every NativeMethodInfoPtr_* handle is non-zero after the static constructor has run. It should read caretPosition, stringPosition, lineType, contentType, readOnly and multiLine and check they match the field's configured state. Finally it should set and read back inputValidator, and call OnEnable to confirm that a native exception would be raised rather than passing silently.